For this scale model, a reading's success flag is unreliable: a good parse is not marked as a success, and a failed read can carry over an earlier result. The stable-weight flag is never filled in either, so callers cannot tell whether the weight has settled.

ListenData starts by clearing decValue, retmsg and durableFlag, but it never touches the class field success. When the regex matches and decimal.TryParse gives a value, it returns without setting success either. The Balance built afterwards copies success into IsSuccess, so that flag reflects whatever the field last held rather than this read. I will clear success at the top of ListenData and set it to true right before the early return on a good parse. That way each call decides its own outcome and a failed read never reports success.

The Balance also leaves IsWD at its default. The class already keeps a complete field, which probably holds the stability state. I will copy it into IsWD, as the sibling driver does with durableFlag. Tests should check that a good read gives IsSuccess true with the exact Net, that IsWD follows stability, and that a read that fails after a good one reports failure.